Several gear and orb selection screens store the selected tab as bare integers: 0 for all, 110 for weapons, 101–103 for head, body and arm. These magic numbers are duplicated across files and easy to mistype. The screens should refer to tabs by meaningful names while keeping every value and behaviour unchanged.

In this file the tab-button switch writes raw literals into selectedTab_: 0, 110, 101, 102 and 103, and tab 5 or an unknown tab does nothing. The same numbers are repeated in the sibling screens. They show up in the tab switches, in the OnPressSortButton checks that choose the sort dialog type, and in the gallery filter. Nothing ties them together, so one screen could drift from the others. I want to give each value a name in a SimEquipGearSelectTab enum (All, Weapon, Head, Body, Arm) and cast to int at each assignment and comparison. That avoids retyping selectedTab_ across code that stores and compares it as an int.

The enum members must keep exactly 0, 110, 101, 102 and 103, because the filter still compares parts against the tab, probably as integers. In the filter I also plan to swap the part literals 110 and 100 for GameDef.GEAR_TYPE_W_ALL and GEAR_TYPE_ALL. I still need to check that those constants hold the same values. A test should confirm that each button index still gives the same selectedTab_ and sort dialog type as before.